When the About Us or Contact Us page fails to open, the error dialog shows only the exception text. The address the add-in tried to open is lost. Users and support need to see that address in the dialog, and so do the tests.

Today `Open` declares `url` inside the try block. It resolves the address on the thread pool through `resolve`, then calls `Process.Start` with `UseShellExecute`. If anything throws, the catch block shows "The page could not be opened." and then `ex.Message`. Because `url` is out of scope in the catch, a failure that happens after resolution, such as a runtime with no URL handler, gives no hint of which page was meant. On some runtimes, probably Debian's Mono, `Process.Start` does not hand the URL to a handler, so the dialog is the only place the target could show up.

My fix is to move `url` out of the try and initialise it to null. The catch then puts the URL on its own line between the heading and the message, with a blank line on each side. When resolution itself fails, `url` stays null and the text is exactly as before. This keeps a fixed layout: heading, blank line, URL. A test can split the dialog text on newlines and read the third element as the address. `message` still gets only `ex.Message`.